The main window has to keep working when the application runs under Mono, where WPF cannot load. Today clicking About always tries to open the WPF About window, which cannot work there. The About command should still show the About information on every platform, in a Windows Forms dialog where WPF is unavailable.

The main form's option-change handling has also drifted from the current options. The metric switch should still refresh every open content view when a project is loaded. Options that no longer need a reaction here should be dropped, so the form builds and behaves consistently.

Right now btnAbout_ItemClick builds a Wpf.AboutView with a Wpf.AboutViewModel and shows it with the WinForms form as its owner, with no other path. Elsewhere frmMain is becoming tolerant of a missing WPF. _WPFApplication is now typed Object and is only created when Wpf.WpfHost.IsAvailable, and status windows go through WpfHost.CreateStatusWindow. The About button is one of the places still tied directly to WPF. If it runs on Mono, it reaches WPF types that cannot load.

I'll put the current WPF body into its own method, ShowAboutView, and have the click handler pick a path based on Wpf.WpfHost.IsAvailable. When WPF is missing, I'll create the existing frmAbout inside a Using block, show it modally with Me as owner, and then call HideDialog. The Using block disposes it. I could guard the WPF code with a Try/Catch instead. But the host check is already the test the constructor uses, so both decisions stay consistent. Keeping the WPF code in its own method also helps: the runtime probably resolves the WPF types only when that method is compiled, and the method is only reached when WPF is present.

In moApplication_OptionChanged, the case currently named UseMetric becomes eOption.Metric. It keeps the existing guard: when no project is loaded, nothing happens. When a project is loaded, it sets the wait cursor, calls UpdateData on each IContentControl in pnlContent, then resets the cursor. The separate ShowQuartiles and ShowWKT branches go away, along with LoadXElementsWithStationSpacing (which called Me(1).UpdateData()) and the empty XElementDisplayOption and ConstructionYear cases. I expect those members are gone from or renamed in Common.Options.eOption. I still need to check the enum so that nothing that should refresh the views now falls through silently. The selected-analyses branch that sets ddAnalysisList.Gallery.RowCount stays.

I'm also removing the Private Property declarations for RibbonControl and the four mnuUnits* items. The new constructor wires handlers onto RibbonControl.Manager and the mnuUnits* DownChanged events. These properties probably duplicate the designer's declarations of the same controls, so I need to check where the designer declares them.

For tests, I want the About command to open frmAbout when WpfHost.IsAvailable is false and the WPF view when it is true. Switching the Metric option with no project open should do nothing and not throw. With a project open, it should call UpdateData on every content control and leave the cursor back at its default.